When treasure gear raises a rank's draw weight (SR, SSR or R), the rank weights no longer add up to the same total, and the boosted rank gets less than the gear promises. Gear that raises SR by 0.6 and SSR by 0.4 should leave the weights at R 0.1, SR 0.7 and SSR 0.2. A boost should take its share from the other ranks only, so the total stays unchanged.

Today each boost branch adds the increment to gailvRankList[i]. Its inner loop then subtracts increment/(Count-1) from every entry, and that includes i itself. With three ranks and IncSR 0.2, SR nets only +0.1 while the other two lose 0.1 each. So the boosted rank is short-changed and the total falls by increment/(Count-1). The comment above the loop states this behaviour outright. Skipping j == i in each of the three loops (SR, SSR, R) makes the other ranks give up exactly what the boosted one gains. I prefer that to dividing by Count, which would keep the total but still short the boosted rank. The comment needs rewriting to match. When two ranks are boosted, the shares stack, which is what produces 0.1/0.7/0.2 from a 0.6 SR and 0.4 SSR boost. A negative weight is possible if boosts are large, and I am leaving that alone here.

Another file has the same loop shape over Values for SSR, UR and SR, and it needs the identical guard. Otherwise the two paths disagree. The gear test should boot both the Editor and Android modes with gear raising SR by 0.6 and SSR by 0.4. It should then draw enough cards that an SSR card (one in five) shows up.